The test helper that taps a task bar item and waits for a popup hangs or fails if tapping replaces an open popup rather than stacking a new one. It should detect any newly shown popup, so tests that swap popups work reliably.

Right now TapTaskBar records PopupNavigation.Instance.PopupStack.Count before executing the tapped TaskBarItem's TapCommand. It then waits until the count is strictly greater. That assumes every tap pushes a popup on top. If the command first closes the current popup and then opens another, the count stays the same. The wait condition never becomes true, and the test probably stalls until WaitFor gives up.

I'd rather compare identity than size. I'll snapshot the stack contents with ToList inside AppHost.Run, then wait until the stack holds any page that isn't in that snapshot, using Except(before).Any(). This covers both a plain push and a replace. Waiting for the count to change instead would fire on a pop alone, with no new popup. A test should pin down a tap that swaps one popup for another, along with the ordinary push case.